Three lobby requests — nickname change, bank withdrawal and the win/lose transaction query — set their command field from bare numbers (37, 64, 70). Each number sits next to a comment that explains it. If the command numbering changes, these requests can silently go out under the wrong command and nothing catches it. The requests should take their command values from the same named command definitions the reply handlers already use. That keeps them in step and makes the code readable without those explanatory comments.

Right now `LobbyManager` builds `CS_CMD_CHANGE_NICKNAME`, `CS_CMD_DOING_BANK_WITHDRAW` and `CS_CMD_QUERY_TRANS_WINLOSE` requests and assigns `request.cmd` the literals 37, 64 and 70. Comments explain each one as "the raw command number". The nickname comment already says replies are routed through the handler bound to `CMD_CHANGE_NICKNAME`. So a named constant exists for at least that command, and the outgoing side just doesn't use it. That mismatch is the real problem. If the command table is renumbered, the handlers follow it and these sends don't.

I'll assign `(int)CommandCodes.<name>` in each spot, because `cmd` is an int field and the codes are an enum. The member names must match the enum exactly. For the withdrawal that means `CMD_DOING_BANK_WTIHDRAW`, with the letters transposed, while the request class is spelled `CS_CMD_DOING_BANK_WITHDRAW`. I'm not renaming the enum member here, since that would spread into other files.

The comments lose the parts that only justified the magic numbers. I keep the notes that still carry information: replies come through the `CMD_CHANGE_NICKNAME` handler, and the withdrawal amount is a long in the server's currency units. The rest of each method stays as it is: the wait page opens, the body is filled, and the request is serialized with `JsonUtility.ToJson`.

The one real risk is that an enum member's value differs from the literal it replaces. That would change what goes on the wire. A test should serialize each of the three requests and check that the JSON `cmd` field is still 37, 64 and 70. Or it could simply assert that the three enum members have those integer values. I should also check for other literal command assignments in this class that could get the same treatment.